The manipulator code in TransformManipulator has a few unclear local names that make it hard to read. There is a reused throwaway int `r` for rotation components, a touch flag named `touchEnd1` that doesn't mean what it says, and a height value called `aaa`. Please clean these up so the intent is obvious. Behaviour must stay exactly the same.

Right now the rotation setup declares `int r=180`, assigns it to `manipRot.y`, then reassigns `r=0` and assigns it to `manipRot.z`. The variable adds nothing but a chance to misread which value goes where. Writing the literals 180 and 0 straight into the assignments reads more directly and keeps the same values. The int-to-float conversion of the quaternion component is the same either way. I'm not turning the sequence into Euler angles, even though that might look like the obvious fix. That would change what actually gets written to the rotation, and this is a readability pass only.

The touch-end check compares `nowTouching` to a local set to true. Its name, `touchEnd1`, suggests a touch phase, but it's really the "currently touching" value. So I'll call it `touchingFlag` and leave the comparison itself untouched. In the height label, `aaa` is the gap from the object's collider bottom to the floor, times 50 and then floored, so `heightAboveFloor` names it honestly. The `> 0` branch and the "0" fallback stay the same. All three names are locals, so no other code needs updating. A test, or a manual check, should confirm that the manipulator's rotation still ends with y at 180 and z at 0, that releasing a touch still calls OnMouseUp, and that a bottom 0.3 above the floor still shows 15.